Every call that reads an attribute from a character has to cast the attribute enum to int first, for example `GetAttribute((int)HeroAttributeType.AttackPower)`. The same cast repeats across the battle effects (Fury, Frozen, Accelerate, Chill, Dance, Exorcised) and the damage calculator. It is noisy, easy to get wrong, and it hides which enum a call means. Callers should be able to pass the attribute enum value straight to `GetAttribute`. Behaviour must not change: the same attributes must receive the same modifiers, and damage must be computed the same way.

In Fury's Start, a Hero gets `atkMod` and `magicMod` on AttackPower and MagicPower. A Zombie gets speed, attack speed and defense modifiers, and its AttackRange attribute is read and checked against `CurrentValue > 5f` before scaling. Die removes the same modifiers. For a Zombie it also drops the listed immunity genres and turns flipper hits back on. The stacking path later re-adds `atkMod` and `magicMod`, but only for heroes. Every one of these lookups goes through `GetAttribute((int)SomeEnum.Member)`. Many enum types appear across the codebase: HeroAttributeType, ZombieAttributeType, AttributeType, AttributeEnum, BaseAttributeName and Attribute.Type. Each one is cast to int at every call site.

Those casts are there because `GetAttribute` takes an int index. The int signature is what forces every caller to cast. The cast also throws away the enum type, so nothing at the call site stops someone passing a member of the wrong enum. I want to fix this once, where `GetAttribute` is declared, not with more casts or a helper in each effect class. Call sites will then pass the enum member directly. The exact form still needs a look at the attribute container. One option is a generic overload constrained to `Enum` that converts to the index inside. The other is explicit per-enum overloads. Either works as long as each enum member converts to the same int the cast produced before.

That last condition is the main edge case. A bare enum passed to an int parameter does not compile in C#. So after the signature changes, every caller that skips the cast must reach the new overload. If any caller of the int form remains, it has to still work. I should keep the int version next to the new one, or confirm that no callers are left. I also need to check whether any enum has an underlying type other than int. A boxed conversion such as `Convert.ToInt32` would handle that, but it allocates on every call. That matters because Chill and the damage calculator probably run often in battle, so I should prefer a path that avoids boxing.

The change is mechanical and spans many files. Besides Fury, it touches Frozen, Accelerate, Chill, Dance, Exorcised and DamageCalculator's attack, elemental and defence lookups. Other files probably need the same treatment, so I will search the project for `GetAttribute((int)` and convert all of them together. The logic in those files stays as it is. Fury keeps its `> 5f` range condition and heroes-only stacking. Frozen keeps the `kw_reduceDef` keyword guard on removal. Chill keeps the `effect_frozen_reduceDef` check. Exorcised keeps its use of the sender's attack for seal damage.

I will leave the lookups as direct calls and not cache the attributes in fields. Fury assigns `targetAttribute` locally, and Die fetches the attributes again. Changing that would be a separate decision from removing the casts.

For tests, I want to pin down that the new call resolves to the same attribute object as the old int cast, for at least one member of each enum in use. I also want a round trip through Fury on a Hero and on a Zombie. After Start and then Die, AttackPower, MagicPower, Speed, AttackSpeed, Defense and AttackRange should end at their original values. Last, a DamageCalculator case with fixed attack, elemental attack and defence should give the same damage number as before the change.